When a company's screens ask the support data cache for its active sub procedure types, they get nothing back, because the cache returns no list for that kind. As a result, the support data value nodes for sub procedure types come up empty, even when the Community support data service holds active ones for that company. The cache should return the company's active sub procedure types, read from the service and owned by that company. It should still return none when the service answers none, so those lists show real choices.

Today the Get method, which takes a SupportDataTypeDataContract and a company code, gets the current user context as the caller. It handles only two kinds: it returns the framework agreement points and pillars read for that caller. Every other kind falls through to null, and that includes SubProcedureType. The comment on the method says the reason: the service offers no list for sub procedure types. That is why the value nodes show nothing. The fix is to give the service a way to read the active sub procedure types of an owner, then route that kind through it. The change touches several places: a new operation on the support data service contract, its client wrapper with the usual Before/After/OnError channel calls, and request and response messages whose QueryResult is a CustomListDataContract of SubProcedureTypeItemDataContract.

Unlike points and pillars, sub procedure types are owned by a company or a portal, so reading them for the signed-in user alone is not enough. The query parameters data contract carries an access type and an owner company code. I set AccessType to Company and OwnerCompanyCode to the companyCode that Get already receives. The caller is still passed in the request message. I add a public method next to the other readers that goes through the existing Read helper, so failures and empty answers are handled the way they are for the other lists. When the response or its QueryResult is null, the null-conditional access yields null and the screens show none.

A null or empty companyCode is passed through unchanged; how the service treats it probably still needs a look. Type of contracts and justifications keep returning null, and I update the comments to say so. A test should pin down that Get with SubProcedureType sends the company access type and the given owner code, returns the service's list, and returns null when the service answers none.